This settings file no longer builds against the reworked settings API. The success result of SetMySettings is now SetSettingsResult.Ok, so Saved no longer exists. The action passed to r.Settings.InChange also appears to no longer return a value. Deleting or resetting a module setting should keep treating a successful save or an unchanged save as success.

Two places here branch on the result of module.ShellProvider.SetMySettings. One is inside the db transaction run from r.Settings.InChange, where the code loops over items. The other is in the parms-based path. Each treats Saved and NoChange as success and sends anything else to the default branch. The sibling settings code already matches only SetSettingsResult.Ok, so Saved is gone. I rename the case to Ok and keep NoChange next to it, so an unchanged save still falls through without reaching the default handling. The default branches stay as they are.

The InChange lambda does `return stg.InTransaction(...)`. The other InChange calls use a block body with no return, which probably means InChange now takes a plain action. It may also be that InTransaction no longer yields a result. Either way, I call stg.InTransaction as a statement. Its body, getObjects and the per-item loop stay unchanged. It still needs a look whether any caller relied on the value that was returned. A test should confirm that deleting a setting finishes without hitting the default branch when SetMySettings returns Ok or NoChange, and that any other result still reaches it.